Many controllers declare a static lstParam list of OracleParameter that no method actually uses, because each method builds its own local list. One controller also holds the result of the last saved detail line in a static resultdt field. These shared static fields suggest state that concurrent requests could share. They mislead readers and should go, leaving each call's parameters and results local to that call.

Today each of these controllers has a static lstParam field whose own comment says it is unused, because every method declares a local lstParam that hides it. The field does nothing but sit there as shared mutable state that anyone could start using by mistake, and then parallel calls would mix parameters. In this controller there is a second case, the static int resultdt. The detail-update loop writes into it from ExecuteProcNonQuery on PRC_HIKH_DU_TRU_DT_CT_UPDATE and then checks it against -1. Because it is static, two requests saving at once can overwrite each other's value between the assignment and the check.

I am deleting the static lstParam in every controller that has one, not patching comments. I am also turning resultdt into a local int declared at the point of the call. The check and the exception message stay as they are. A static lock would also work, but it would serialise callers for no reason when the value never needs to outlive the statement. Before deleting, I need to confirm that no method anywhere refers to the class-level lstParam or resultdt without a local of the same name, or the build will tell me. Behaviour should not change. A test should check that the detail update still throws "Cập nhật chi tiết phiếu dự trù thất bại !" when the procedure returns something other than -1.